The front-page script that handles clicks has misspelled local names. The parameter of rotateLeaves is spelled "greeanLeaves", and the star-placement code keeps a RectTransform in a variable spelled "rectRansform". These typos make the code harder to read and search, and they clash with the naming cleanup being done across the other game scripts (LevelManager, BlinkingEyes, PlayPanelManager). Both names should be spelled correctly so they match the surrounding code. The leaf wobble, the zitty scaling and the random star positions must behave exactly as they do now.

In LoadOnClick, rotateLeaves takes a GameObject named greeanLeaves. It queues four iTween.RotateAdd calls on it, each lasting 1.5 seconds, with delays stepping by 1.5 seconds, and the pairs cancel each other out so the leaves end where they started. It then scales zitty up and down. Further down, the star-placement code picks a random anchored position: x is floored from a range of -250 to 250, and y from 100 to 500. It fetches the star's RectTransform into a local named rectRansform. Both names are plain typos. Nothing else is wrong with the logic.

I will rename only: greeanLeaves becomes greenLeaves in the parameter and in all four RotateAdd calls, and rectRansform becomes rectTransform. I am not restructuring anything, for example moving the RotateAdd sequence into a loop or a table of angles. That would mix a behaviour-sensitive refactor into what should be a pure readability change, and it would make the review harder to trust. The same reasoning is behind the sibling renames elsewhere, such as _lock2 becoming ballsClickedLock, ballCtrl1 becoming ballController, and objectsToDestroy becoming objectsToMove.

A few points need care. A local named rectTransform shadows no inherited member, because Component has no rectTransform property on MonoBehaviour. That compiles fine and only the local is used inside the method. The parameter rename is invisible to callers because C# call sites pass it by position. It only matters if someone calls rotateLeaves with a named argument, and that is worth a quick search. I must also not miss any of the four references to greeanLeaves, or the file won't compile. That failure would at least be loud, not silent.

No new tests are needed. Verification means the project compiles, and a manual check on the front page that the leaves still wobble and settle back after about 6 seconds, that zitty still pulses, and that stars still land within the same random bounds.